Keyboard translation between key events and characters is broken. Pressing a key looks up the wrong entry in the character map, so it gives the wrong character or none. The reverse lookup returns a wrong VirtualKey. Both directions should agree with the map's entries, such as 0x1E41 for A.

The character map packs an older key number into the high byte and the platform code into the low byte. That low byte equals the VirtualKey value, so A is 0x1E41. Today the forward path builds its key as e.Key.GetHashCode() * 0x100 + e.PlatformKeyCode. That puts the VirtualKey in the high byte, so it never matches a map entry. The reverse path shifts right by 8 and casts the result to VirtualKey, which hands back the older number instead of the virtual key.

The high byte cannot be derived from a VirtualKey. So instead of computing the key, I search GetCharacterMap().Keys for the entry whose absolute value, masked to 0xFF, equals (int)e.Key. I take the absolute value because entries are negated for the unshifted case, and the existing !Shift branch negates it again. The reverse path masks with 0xFF instead of shifting. FirstOrDefault gives 0 when nothing matches, so the later lookup probably needs a check to make sure it still returns null. Tests should check that A maps both ways, with and without Shift, and that an unmapped key yields nothing.